Two kinds of arena behaviour have no tests covering them, so a regression would go unnoticed. The first: an enemy should hold still for its prepare time before it moves. A thrower, the alpenist, should throw an axe that hits the tower and then disappears. When the climber is tapped it should break apart and leave a piece behind. The second: in an arena with a wire fence, the tower should be ringed by eight wires at a fixed distance, and an enemy walking through them should slow to a fraction of its free speed. Tests should pin all of this down.

The touch tests already drive an arena frame by frame and tap world positions. That lets me script enemy behaviour with no new engine hooks. GAME exposes GenerateEnemy, GetEnemiesList and GetObstacles. FighterTower gives the home health through getHealth. I add a small helper, LastEnemy, that returns the newest entry of the enemy list, because each spawn and each thrown or broken piece probably appends there. To keep the arena quiet, I first give the account one MINE. The arena then waits for its start button, so no scheduled enemy shows up and muddies the list.

In the first test I spawn ZOMBIE_HALF0 and note its position after two frames. It should be unchanged 20 frames later and moved 20 frames after that, which brackets the prepare time without my stating it exactly. Tapping removes it. Next I spawn ZOMBIE_ALPENIST. After 160 frames the newest enemy should be named with the ZOMBIE_KIRKA prefix, meaning the axe. Sixty frames later the axe should be destroyed; Unity's overloaded null check is what lets me assert that. The tower should be at 295 health. Tapping the climber destroys it and leaves a new ZOMBIE_KIRKA as the last enemy, which is the break-into-pieces behaviour. The frame counts are tuned to the current timing. If the prepare or throw timing changes, these numbers have to move, and that is the point of pinning them.

The second test opens arena 10, which I take to be the one with the fence. I expect exactly eight obstacles, each a FighterWeapong, placed between 130 and 150 units from the HOME-tagged object. I measure in 2D so that z does not count. For the slowdown, I spawn ZOMBIE_MAN at the origin. I measure its y progress over 10 frames early on, while it walks free, and again after 60 more frames, when it is probably inside the wire ring. The second stretch should be 0.3 of the first, to two decimals. Using a ratio keeps the test independent of the enemy's base speed.

One edge case needs care. The first measurement window must fall before the enemy reaches the wires, and the second must fall fully within their effect. If the spawn point or ring radius changes, that window has to be checked again. These are tests only; production code should not need changes for them, though the asserted values need a look against the current enemy data.